In the rotating-plus-linear motion lab, two things are wrong. Rerunning a simulation starts the rotation from wherever the previous run left off instead of from zero. The reported travelled distance is too large because the linear and tangential speeds are simply added together. Both should give correct results.

Each frame, Labrab4 computes the rotation speed as startSpeed + A·curT + ½·B·curT². It advances `angle` by speed·Time.deltaTime and places the object at radius·cos and radius·sin of that angle in y and z. `UpdateStartValues` resets linSpeed, speed, acceleration and pos, but it never touches `angle`. So a second run begins at the last angle, and the trajectory and first positions differ from a fresh start. I am adding `angle = 0` next to the other resets instead of resetting it at the start of motion. That way every reset path gets it.

The distance accumulator adds linSpeed + speed·radius. The linear motion runs along the axis and the tangential velocity lies in the y–z plane, so the two are perpendicular. The path speed is therefore sqrt(linSpeed² + (speed·radius)²). This also stops opposite signs from cancelling. A test should check that a rerun starts at angle 0, and that with constant speeds the distance grows at the hypotenuse rate.